The owner aging report has two failure modes. If a caller passes bucket days that are all zero or negative, the request fails outright instead of producing a report. And when a company does have branches but the current user is permitted to see none of them, and none is headquarters, the report probably collapses everything into a single company-wide row. Both cases should give sensible results: default buckets, and per-branch treatment.

The bucket edges come from request.BucketDays, or default to 30/60/90/120 when the list is empty. The non-positive filtering runs after that fallback. So a list like { 0, -5 } passes the Count > 0 check, is filtered down to nothing, and the label loop then reads edges[0] and throws. The simplest fix is to apply the same default again when filtering leaves no edges. That keeps the behaviour consistent with an empty request, and the existing comment's assumption of at least one positive edge holds. Rejecting the request would be stricter, but this query already silently corrects input through Distinct and Take(8), so falling back fits better.

The second problem is in noBranches. It tests branches.Count == 0, but branches is probably reassigned by the permission filter before that point, since set is built from it afterward. A restricted user at a company with no headquarters branch therefore looks like a company with no branches. Entries then map to Guid.Empty under one company row instead of being dropped. I capture whether the company has any branches as companyHasBranches right next to hqId, before the filter, mirroring how hqId is already read early.

Tests should cover all-non-positive BucketDays yielding the default bands, and a user with an empty allowed set in a company without HQ getting no company-wide row.